Keyed sequential reads take a compare length, and the doc comment says that a length of 0 compares the whole key. Today a 0 compares nothing, so reading "K-ALPHA" with 0 also returns the records that follow it, and a partial key such as "K-B" is wrongly found. Also, when reading the control record fails, the lock taken on it is left behind. The 0 case should compare the whole key, and a failed control-record read should release its lock.

In the sequential key read loop and in ReadKeyRecordSequentialFirst, I pass compareLength straight to Memory.MemCompare. When it is 0, the compare covers zero bytes and always returns 0, so every record after the start position counts as a match. The comment next to the loop already says that 0 should compare the whole key, so the code does not do what the comment promises. The fix is to replace 0 with Unsafe.SizeOf<K>() at both call sites, since MemCompare works on the raw bytes of the key struct. I could make the change inside MemCompare instead, but that helper is probably used elsewhere with its plain meaning, and a length of 0 there should stay a no-op. Both call sites need the same expression. Padding bytes in K could matter, but both keys come from the same struct layout, so that risk is probably no worse than with explicit lengths.

In the lock-and-read-control-record method, if ReadControlRecord fails after the lock has been taken, the method returns false and the lock stays held. Before returning false, I call UnlockControlRecord on the DatafileWrapper. The test adds "K-ALPHA" and "K-BRAVO". A read of "K-ALPHA" with length 0 should return only "first", and ReadKeyRecordSequentialFirst for "K-B" with length 0 should return null.